The terminal UI handles device connection results inconsistently. One screen compares LastConnectError against the bare number -24003 to detect a mismatched serial number, and it treats the value from Connect as a plain int. Other screens use named result values. Connection outcomes should be checked through one shared set of named results, so the mismatched-SN message keeps showing correctly.

In this file the connect path runs on a ThreadPool work item. It stores sdk.Connect(false, false) in an int ret. Later, in two places, it decides whether to show the "MismatchedSN" message by testing sdk.LastConnectError == -24003. The other terminal screens compare against ErrorCode.MismatchedSN and ConnectResult.ok. The SDK's connect result is being unified under ConnectResult, with Succeed and MismatchedSN members. Once Connect returns that enum, the raw int assignment stops compiling, and the magic number no longer reads like the rest of the code.

The smallest change that keeps this file working is to cast the result to int for ret, so the existing int-based branching further down stays as it is. Both MismatchedSN checks then compare against ConnectResult.MismatchedSN. I need to confirm the enum's MismatchedSN still carries -24003, or whatever the device reports, so that ret-based checks and LastConnectError stay consistent. Any other callers comparing Connect against ConnectResult.ok or against ErrorCode values also need updating. A test should feed a mismatched-SN connect failure and assert that the MismatchedSN message appears in both the background connect flow and the message-box flow.